Edge and corner column arrangements decide placement from each edge's direction, but that direction is written as screen words (up, down, left, right). Those words mean different things on the X and Y axes and are used inconsistently from class to class. I want direction expressed as the sign along its own axis, so every arrangement reads edge directions the same way and placement stays predictable.

Right now this edge arrangement compares EdgeX.Direction against Up and Down to choose the top or bottom builder, and EdgeY.Direction against Down and Up to choose left or right. The corner arrangements ask the same question with a different mix: some test EdgeX against Right or Down, others against Left or Right, and they pair those with Up, Down or Right on EdgeY. With four screen-style words spread over two axes, nothing forces a given word to mean the same thing everywhere. That is the real problem. I am moving everything to Positive and Negative along the edge's own axis rather than adding aliases or a translation layer. Keeping both sets of names would only keep the ambiguity alive.

In this file Up becomes Positive and Down becomes Negative, for both EdgeX and EdgeY. The guard does not change. The code still requires exactly one edge to be set, and if both or neither are set, or no case matches, it returns null. The corner classes need the same rewrite, each checked case by case, because their old words do not all map the same way. The enum itself changes, and a stale RalroTia.Common using probably goes away. The code that assigns Direction still needs a look. Tests should pin each single-edge sign to its builder and confirm null for both or neither.